In the Configuración form, deleting a departamento, puesto, registro patronal or forma de pago does not work reliably. The user selects a row, confirms the "Borrar … ?" prompt, and the save runs, but the deletion may not reach the saved data. This is especially likely when the workbook runs under Mono, where the new configuration tests run. Confirming the prompt should delete the chosen entry from the underlying data, so that the save that follows persists it and the row stays gone when the form is reopened. For departamentos, the department dropdowns should also stop offering the deleted entry.

Each of the four delete handlers works the same way. It asks for confirmation using the value in the first cell of the active row. Then it calls Rows.RemoveAt on the grid with the stored active index and programmatically clicks that grid's save button (btnActualizarRegistroPatronal, btnActualizarDptos, btnActualizarPuesto, btnGuardarCambiosFormaPago). The departamentos handler also refills its dropdown with FillDepartamentosParaDdl. These grids are data-bound, and the comments about the CurrencyManager elsewhere in the project point the same way. Removing a row through the grid's row collection relies on the DataGridView passing the removal to its data source. That behaviour probably differs between runtimes, and Mono is already known here to handle bound grids differently. So the save step may never see the row as deleted.

I want to act on the data directly. I'll take the row's DataBoundItem, cast it to DataRowView and call Delete on it. That marks the underlying DataRow as Deleted instead of dropping it, and I think this is what the save routines need if they pick up deletions from the row state. Removing the row from the DataTable outright would lose that state, so I'm not doing that. DataBoundItem also gives the correct data row for the grid row even if the view is sorted or filtered, which the raw index alone does not guarantee. The existing PerformClick calls and the dropdown refresh stay as they are.

For edge cases, I still need to check how each save handler reads deleted rows. Accessing fields on a Deleted row throws, so any loop over the table has to skip them or use the original version. I should also confirm that the active index can never point at the grid's new-row placeholder, because its DataBoundItem would not be a DataRowView. A test should delete one entry from each of the four grids, accept the prompt, and then check two things: the configuration sheet no longer holds the entry, and reopening the form does not show it. For departamentos, the department dropdown should no longer list it either.